The invoice review row view-model keeps its wrapped DTO in a field named with a single letter, and its constructor takes parameters named with single letters. Every projected property reads through that one-letter name, so the class is harder to read and review than it should be. Rename the field and constructor parameters to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: every displayed value, the installment suffix on the pay type, the closed-fiscal-year text and the row number must come out as before.

Right now InvoiceReviewRow wraps an InvoiceReviewRowDto in a private readonly field called _d, and its constructor takes (d, r), assigning _d and RowNumber. Almost every public property is a thin projection of _d: InvoiceCode, the formatted InvoiceDateText, PayTypeName, the amounts, CurrencyCode and so on. PayTypeDisplay appends the installment count in brackets when it is above zero, and FiscalYearText returns "مقفلة" when IsFiscalYearClosed is true and an empty string otherwise. Dto exposes the same field. Nothing is wrong functionally. The problem is readability: "d" and "r" say nothing, and with nineteen members all reading _d, a reviewer has to keep checking what the letter means.

The fix is a pure rename. The field becomes _dto and the constructor parameters become dto and rowNumber. That matches the existing Dto property and the RowNumber property, so each name now echoes the member it feeds. I considered dropping the field and having every member read through the Dto property. That would work, but it adds an extra hop to every getter for no gain, and it changes the shape of the class more than a naming cleanup should. I also don't want to touch the odd spelling in _isTasded, CanTasded and IsTasded. Those names are probably bound from XAML or used elsewhere, so renaming them could break bindings. That needs its own look and does not belong in a change that must leave behaviour untouched.

The edge cases to watch are about preserving semantics exactly. PayTypeDisplay must keep its strict greater-than-zero check, the two spaces before the bracket, N0 formatting under the current culture, and the Arabic " قسط]" suffix. FiscalYearText must keep its empty string for open years. InvoiceDateText still calls DaqiqFormats.FormatDate with an empty fallback. Renaming the constructor parameters could matter to any caller that uses named arguments (d: or r:). I should search the project for such call sites. Positional calls are unaffected. Because the field is private, nothing outside the class can see its rename.

No other member needs to change. The property names, types and public surface all stay as they are, so bindings keep working. I will go through every getter and make sure none still refers to the old field name. The compiler will catch any I miss, since the old identifier will no longer exist.

A test should pin down that construction still maps the arguments correctly. RowNumber should equal the passed row number and Dto should be the same instance that was passed in. It should also cover PayTypeDisplay for a zero and a positive installment count, including the exact suffix, and FiscalYearText for both closed and open fiscal years. A few pass-through properties such as TotalAmount and InvoiceCode should be checked to confirm they still reflect the DTO.